When an older project file is upgraded, zone cross-interlock settings are lost. A zone that is flagged to interlock with other zones ends up with no interlocks after the upgrade, so safety-relevant relationships between zones quietly disappear. The upgrade should turn every enabled cross-interlock flag into an interlock that belongs to the source zone and targets the flagged zone. A test should cover this.

In ProjectUpgradeHelper, the routine that builds interlocks from the legacy zones walks each zone's ZoneCrossInterlockValues. For every enabled flag it creates a ZoneInterlockValueEntity and sets TargetZone from zoneIdByIndex[i]. That value is never added to newInterlockZone.Values, though, and newInterlockZone is never added to interlockValues. So the method returns an empty result and all the work is discarded. The fix is to attach each value to its zone and then add the zone to the returned list. Adding the zone for every source zone, including zones with no flags set, probably matches how interlocks are stored elsewhere, but that still needs a check.

The method is private static, so I test it through reflection with GetInterlocksFromZones instead of running a full project upgrade. That keeps the test small and aimed at the mapping itself. I build two BridelorCreatorZoneIn objects, a sensor at index 0 and a door at index 1. The sensor's flags are false, true, so a disabled flag at index 0 has to be skipped and the enabled flag at index 1 has to become one interlock. The test checks that the sensor's interlock, found by SourceZoneId, holds exactly one value whose TargetZone is the door's ZoneId.